Editing an image in the transform/mask panel leaks memory. Each transform builds a fresh texture and the previous one is never freed, so repeated edits keep piling up textures. Intermediate textures should be released, but the caller's original image must stay intact.

Right now each transform in TransformImageMask reads pixels, builds a new RGB24 Texture2D called NewTex, applies it and passes it to ShowImage. Tex is left pointing at the old texture, which is never destroyed. Unity does not collect textures through garbage collection, so every rotate or crop leaks one texture. I can't simply Destroy(Tex) before ShowImage, though. On the first transform Tex is the texture the caller handed in, and the caller may still use it. So I keep a reference, Original, set where KeepSize is assigned before the first ShowImage. I destroy Tex only when it isn't Original.

One edge case is a second call to the setup method. That resets Original, so a texture made by an earlier edit session could still be sitting in Tex and would probably leak. That case still needs a look. A test should transform several times and check that the original texture survives while the intermediate textures are destroyed. The same cleanup is going in alongside in the controllers, which leak textures and WWW objects the same way.